On the shared Taxxa demo account, an invoice whose first test-set number already belongs to someone else's document gets retried under another number and goes through. Afterwards, checking its status or downloading its XML still looks at the first number, so we read the other document's record, with a different CUFE. A credit or debit note that references that invoice also points at the wrong number. For as long as the server runs, status, XML and references should follow the number the invoice was actually registered under. Add a test that covers the retry case.

Today SubmitAsync loops over attempts. It calls Test(document, attempt), which renumbers the invoice into the test set, and it retries only when every error is Regla 90, up to MaxNumberTries. GetStatusAsync and DownloadXmlAsync call Test(document) with no attempt, which means attempt 0. The reference mapping in Test hardcodes attempt 0 through TestSetNumber(r.Number, r.IssuedLocal, 0). The doc comment admits this: status and XML use the first number. That is wrong once a retry has been needed, because the first number belongs to another document on the shared account.

I don't want to change the test-set numbering scheme, and I don't want to push state through IFiscalProvider. So I'll record which attempt succeeded in a static ConcurrentDictionary keyed by (Number, IssuedLocal). It lives for the server's lifetime, which is enough for a demo provider. I write to it only when attempt > 0 and the outcome is Accepted or Received. Attempt 0 is the default from GetValueOrDefault, so nothing needs to be written for it. Status, XML and the reference mapping all read through GetValueOrDefault. One edge case: after a restart the map is empty, so a retried invoice falls back to attempt 0 again. That is an accepted limit of in-memory state, and the comment should say so. The dictionary is static, which also means test isolation depends on keys being unique per invoice number and date.

The test needs a stub HttpMessageHandler that also acts as IHttpClientFactory. It returns a token for fjTokenGenerate. For fjDocumentAdd it returns a Regla 90 rejection when the body contains the attempt-0 number, and success with CUFE "propio" otherwise. Status calls return hash "ajeno" for the taken number and "propio" for any other. The test asserts that submit gives Received/"propio" and that status then gives Accepted/"propio". That pins down that the lookup uses the retried number.